Table-based height and friction maps end up in the wrong place across the road. The right edge is computed on the wrong side of the start point. A negative d0 in an imported file is silently turned positive. Exporting moves the start point by the map width, so a map exported and imported again lands somewhere else. Replacing a map's content also drops the table's allowed value limits. Maps should sit exactly where their S/D vectors and start point say, keep that position through export and import, and keep their value limits. Otherwise lookups by area and road layouts are wrong.

Right now `StartPointRight` and `EndPointRight` take `StartPoint.Y - DoubleVectorD[0]`. By the map's convention the first D entry is at most zero, and the map reaches out to the right from the start point by that amount. So the right edge should be `StartPoint.Y + DoubleVectorD[0]`. With D = {-1, 0, 3} the right edge should be one unit below the start, but today it comes out one unit above. The area search in the map collection is being changed to test real overlap between the right and left edges and the lateral range, so these edges have to be correct for that to work at all.

The import has a related problem. `start` begins at (-1, -1), and s0 and d0 are stored through `Math.Abs`. A map whose start lies to the right of the reference line, with a negative d0, therefore comes back mirrored. The -1 sentinel also relies on `Math.Abs`. The incomplete-start warning tests `start.X * start.Y < 0`. That misses some cases: with s0 missing and d0 = 0 the product is 0, so no warning appears. Once negative d0 values are allowed, the product test cannot work at all.

I keep -1 as the sentinel for X and drop the `Math.Abs` on s0. A negative s0 is not a valid longitudinal position, so it counts as not read, which fits the existing `start.X >= 0` test. For Y, every finite value is now legal, so the only clean sentinel is `double.NegativeInfinity`. The warning then becomes "exactly one was read": the case where `start.X >= 0` has the same truth value as `double.IsNegativeInfinity(start.Y)`. The start point is applied only when X is at least zero and Y is not negative infinity. An alternative would be separate boolean flags for "s0 read" and "d0 read". The sentinel keeps the `Point` and the existing structure, and both checks stay short. One edge case changes: a file with a negative s0 and a valid d0 now gets the incomplete-start warning and keeps the default start, where today the s0 value is silently made positive.

The export writes the D vector with each entry shifted by `DShift`, and it currently writes the start Y as `StartPoint.Y + DShift - Width`. Subtracting the width has no reason I can find. Adding the shift moves the rows instead of leaving them where they are. The D entries grow by `DShift`, so the start has to move back by the same amount: `StartPoint.Y - DShift`. Then start plus each written D entry still gives the same absolute lateral position, and each row keeps its place.

Separately, in `UpdateMapContent` the new `Table` is created fresh and never receives `MinimalAllowedValue` and `MaximalAllowedValue` from `m_Map`. After an update, a friction map's value limits are probably lost. I copy both limits right after constructing `newMap`, before any values go in. Another change in this batch, the rewritten area search, depends on these edges and start points being right, so this file has to change with it.

Tests should pin the following. The right edge Y values for a D vector whose first entry is negative, checked at both the start and the end. An exported start Y that, together with the shifted D entries, gives back the original lateral positions. An import that keeps a negative d0. The incomplete-start warning when only s0 or only d0 is present, including d0 = 0 with s0 missing. No warning when neither is present. Unchanged allowed value limits after `UpdateMapContent`.